The administrator screens for blacklist subscriptions and tracking keys cannot be filled because the retrieval layer has no list queries for them. An administrator needs to browse the active blacklist publications with how many of their own users subscribe, see which users of one domain subscribe to a chosen publication, and list a domain's tracking keys, its tracking dictionaries with entry counts, and a dictionary's entries. Each list must respect the acting user's domain scope, support searching where noted, and report an item count, like the existing grid lists.

The retrieval class already follows a fixed pattern for grid data. A method such as GetIBRouteDtByDomain takes a domain ID, calls CheckDomain, runs a query whose columns carry quoted aliases, and passes the result through Counted so that ItemCount matches the row count. Scoping without an explicit domain uses the ScopeSql fragment. The save paths for blacklist subscriptions and tracking keys, and the single-record getters, are being built alongside. The interface comments describe the columns each grid expects, but the class has nothing that returns those lists yet. I need five queries that fit the pattern.

For the active publications, the publications are not tied to a domain, so I filter only on xIsActive and the search text. The subscriber count is the part that needs scoping. I count subscriptions joined to users whose xDomainID falls inside ScopeSql, so an administrator sees only the subscribers they are responsible for. I cast the count to int so the column type matches the other integer columns, and I order by lower(xBLpName).

The per-domain user list for a single publication uses CheckDomain and matches u.xDomainID = @dmn exactly. The interface says this covers the domain itself and not its sub-domains. A LEFT JOIN onto fxtb_BlackListSubs, restricted to the chosen publication, gives xIsBLSubscriber as a boolean and xBLsID, with COALESCE turning it into 0 when there is no subscription. The unsubscribe path works by subscription ID, so the grid needs that ID, and 0 is a clear marker for "not subscribed".

The tracking config and dictionary lists are per domain, so they use CheckDomain. The config list LEFT JOINs the dictionary and coalesces its name to an empty string, because xDictID can be null. The dictionary list counts its values in a subquery. The entry list takes only a dictionary ID and has no domain to check. Instead, it keeps rows only when the dictionary's domain is in ScopeSql, the same way the single-entry getter does, so an out-of-scope ID returns an empty table rather than raising an error. All aliases are quoted so that the column names keep the casing the callers read, because PostgreSQL would otherwise fold them to lower case.

For search I use the existing idiom: an empty string disables the filter, and ILIKE does a case-insensitive substring match on name and description, or on user name and display name. A null search would make the filter match nothing. I probably want to check that callers always pass an empty string instead of null. Search text that contains % or _ acts as wildcards, as it does in the existing lists.

Tests should check:
- ItemCount equals the returned row count.
- Column names match the interface comments exactly.
- Inactive publications are left out of the publication list.
- xSubsCount ignores subscribers outside the caller's scope.
- The user list leaves out sub-domain users, and reports xBLsID 0 with xIsBLSubscriber false for users who are not subscribed.
- xDictName is empty when a key has no dictionary.
- xEntryCount is correct, including zero for a dictionary with no entries.
- Asking for another domain's dictionary entries returns nothing.